In Tools – Options, the local-files choices for file times are stored as the list index that was picked. The code that reads that option interprets it with values shifted by one. So a user who picks "Modification time" gets a different behaviour than the one they named. The stored value should mean exactly what the chosen text says.

The options form stores the "FileTime" option as the selected index of its list. SetFileTimeType currently numbers None 0, Current 1, Modification 2 and CheckIn 3. Casting the stored index to the enum is therefore off by one: picking "Modification time" (index 1) reads back as Current. Renumbering the combo's items would be awkward, since the form saves indexes. I'd rather make the enum values equal the list positions: Current 0, Modification 1, CheckIn 2, and None moves to -1. That means "no selection" and never collides with a list entry. I also update the doc comment to say the values are the list positions.

Other places use the same numbering and must move with it. One is the admin shadow-folder page comment that passes the value through. Another is VaultWebLib's FileDateOption. Anything else that compares against literal 1/2/3 or persists old values probably needs a look too. The test should set "Overwrite my local file", "Modification time" and "Remove working copy" in their combo boxes. It then parses the saved options and checks they cast to MergeType.OverWrite, SetFileTimeType.Modification and PerformDeletionsType.RemoveWorkingCopy. It should also check that the loaded FileTime round-trips unchanged.